Sorting the craft list by get time, or breaking ties on any sort key, reads the sort number from the material record only. Equipment crafts keep their sort number in their equipment record. They should sort by their own get order, like materials do, rather than failing or ordering wrongly.

The sort comparator falls back to `a.Collect.sort_number - b.Collect.sort_number` when the primary compare is equal. `GetSortCompareValue` returns `craft.Collect.sort_number` for `GET_TIME`. A material craft carries its data in `Collect`, and an equipment craft carries it in `Equip`, whose entries have their own `sort_number`. So an equipment entry is read through the wrong record, probably a null `Collect`. I'll add one small private helper that prefers `Equip.sort_number` when `Equip` is non-null and otherwise uses `Collect`. Both the tie-break and the `GET_TIME` case will use it, so the rule lives in one place and isn't copied into two spots.

Other code makes the same mistake. The equip request builds `craft_collect_id` and `before_craft_collect_id` from `Collect.collect_id`, and both should come from `Equip`. The selector item marks every entry with an `Equip` as equipped. It should only do that when `card_collect_id` is non-zero. Tests should cover a list that mixes materials and equipment sorted by get time. They should also check that free equipment stays selectable.